The Web API clients cannot put default headers on their requests. Anything every call needs, such as a token or a culture, has to be added by hand at each call site, and that is easy to forget. I want to register any number of header writers once. Each one should write its headers on every request the clients send. Each writer has a priority, and they should run in a fixed order, lowest priority first, so a later writer can rely on or override what an earlier one did. With no writers registered, requests should go out unchanged.

At present the test builds the client the way the program does, through `AddWebApiClientFactory<AnsweringHandler>()`. The factory's generic argument is the message handler of its named HttpClient, and in the test that handler is the one that answers in place of the Web API. Nothing sits between the client and that handler, so no shared step touches a request before it leaves. That is why headers can only be set per call.

I plan to add a `DelegatingHandler`, `DefaultHeaderHandler`, and make it the factory's handler. It takes every registered `IDefaultHeaderProvider` and orders them by `Priority`. It awaits each provider's `WriteAsync` and keeps the request each one returns, then passes the request on. I considered filling `DefaultRequestHeaders` when the factory creates the client, but that runs once and cannot await anything, and a token source probably needs to. Giving each provider its own handler would tie the order to registration rather than to a stated priority. A single handler that orders the providers keeps the rule in one place.

There are a few edge cases. With no providers, the injected enumerable is empty, which the default container should supply, and the handler simply forwards the request. With equal priorities, `OrderBy` is stable, so registration order decides. A provider may return a different request object than the one it received, so the handler has to carry the returned value forward rather than the original.

The test setup needs rework. `CreateClient` takes providers and registers each as a singleton. It registers `DefaultHeaderHandler` as transient, since handlers for named clients must be, and hands it to the factory. The answering handler then has to run after the header handler, so the test attaches it to the same named client with `AddHttpClient("WebApiClient").AddHttpMessageHandler<AnsweringHandler>()`. That name must match the one the factory uses, which still needs a look. `Exchange` also records the request's headers. The new test registers the priority-1 provider before the priority-0 one and asserts that the `x-order` values arrive as "first", then "second". That pins the ordering by priority rather than by registration. The existing tests keep calling `CreateClient()` with no providers, so they cover the empty case.